When one of the player's groups stands on a building's tile and a battle against a neighbour's group starts from that tile, pressing Upgrade on that building in the subtile view should be refused. The player should see the localized "battles.battle_on_tile" toast in the notifications' middle place and stay on the map. Today that toast does not reliably reach the player, because the notification service is not always available when the refusal fires. Without the message, the player gets no explanation of why the upgrade failed. A view test should cover this path.

The `Notifications` property only returns the `_notifications` field. If nothing has assigned that field before code asks for it, callers get null. Code that wants to show a toast, such as refusing an upgrade because a battle starts from the tile, then has nowhere to send it. The dependency container already holds an `INotificationService`, so the object exists. It is probably just not wired into this field early enough in the test world, and maybe not in some real flows either.

Rather than hunting for every place that should assign the field earlier, I make the getter lazy. When `_notifications` is null, it resolves `INotificationService` through `ResolveDependency`, casts it with `as GameNotificationService` and caches it. One edge case remains. If the registered service is some other implementation, the `as` cast still yields null, so the fix only helps while the registration is a `GameNotificationService`. I also need to look at whether any code relies on `Notifications` being null before setup. I doubt it, but it is worth checking.

The main work is a view test. Using `MapViewTests.StartWorld`, I place the player's second group on the farm's tile at 11,10 and the neighbour's group next to it. I select group 2 and fire the Attack frame action at group 3, then confirm the message box with `OnOk`. I wait until `TaskManager.Battles` holds a battle with a positive id for that group, and until the `GameMapState` is active again. Next I select the group's tile through the `GameMapController`, let the UI settle briefly with `UnityPlayer.Run(0.1)`, and invoke the subtile view's Upgrade button.

The test must pin down two things. First, the middle-right notification text equals `"battles.battle_on_tile".Localized()`. Second, after a short run the active state is still `GameMapState`, so no upgrade dialog or other state opened. To read the toast I add a small helper. It looks in the "GameNotifications" scene for a `_notificationText` whose grandparent is `_middleRightNotificationManager`. That ties the check to the middle place and not to any other toast. The new `PrineFen.Foundation` usings are there for the state-manager and `UnityPlayer` types.